In Demo mode, exporting to a cloud drive such as Dropbox can save and upload more than the 25 items the Demo allows, because items waiting to upload are not yet counted. A cloud export should stop at 25 items, as other destinations already do.

For export types 20 and 21, the cloud drives, the Demo limit check falls through to iTotConvertedEmailsCount >= 25. For these destinations that count only goes up when an upload callback runs. Meanwhile the save path calls TwentyOne to write each message and bumps iUploadCount, and it only starts the upload thread after 10 are pending. So many files can be saved before the converted count catches up, and the check comes too late. I don't want to bump iTotConvertedEmailsCount at save time. The callback would count those items again, which breaks the per-folder report. Instead I add a separate iTotSavedForCloudCount. I declare it with the other counters and reset it to ConstantsDll.ZEDL with them at the start of a run. I increment it right after each file is saved, and the check uses it for types 20 and 21.

The test should use an IMAP source with 26 messages going to Dropbox. The report should read "INBOX | 26 | 25 | 0", and the cloud folder should hold exactly 25 files. That proves the cap covers what was actually uploaded, not just what was counted.